Four event helper classes for selection, basic overposter, feature layer selection and graphics container events do nothing when they are disposed. Any sink still advised stays connected to the COM connection point, and the connection point itself is never released. Handlers can keep firing after the owner thinks it has cleaned up, and the COM objects stay alive longer than they should. Disposing one of these helpers should unadvise every sink it still holds, release the connection point, and be harmless if it runs more than once.

Each of the four helper classes has a private Dispose(bool disposing) whose body is empty. Whatever path reaches it, probably the public Dispose and possibly a finalizer (I still need to check the callers in each class), ends in a no-op. The cookies in m_aEventSinkHelpers are never passed to Unadvise, and m_ConnectionPoint is never handed to Marshal.ReleaseComObject. The helpers already store everything needed for cleanup. What is missing is the cleanup itself.

The related helpers elsewhere in the project are getting the same treatment in their public Dispose. Each one takes the monitor on this, checks m_ConnectionPoint for null, unadvises every helper's m_dwCookie, releases the connection point, and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. I want these four classes to behave the same way so that every event helper shares one cleanup contract. I'm putting the body in Dispose(bool) and leaving the callers alone, because that method is the existing cleanup hook here. Filling it covers whatever already routes through it.

This location differs from the other files in two ways. First, if the finalizer reaches Dispose(bool), an exception escaping there could bring down the process. A COM call made during finalization can fail for reasons outside my control, for example if the server has already gone. For that reason I wrap the work in a try with an empty catch for System.Exception. Second, I use the Monitor.Enter overload that takes a lockTaken flag, and I exit in finally only when the flag is set. That way I never call Monitor.Exit on a lock I failed to take. I'm not branching on the disposing argument, so the same cleanup runs on every call.

Locking on this matches what the add and remove paths in these classes probably do, which I should confirm. Holding that lock keeps a concurrent remove from changing m_aEventSinkHelpers while I walk it. I walk the list by index using a count captured up front, and cast each entry to the class-specific SinkHelper type to read its cookie. Idempotence comes from the null check on m_ConnectionPoint. After the first run both fields are null, so a second Dispose, or a finalizer run after an explicit Dispose, does nothing. A helper with an empty list still releases its connection point. I also need to check the add and remove methods. After Dispose, m_aEventSinkHelpers is null, so any later remove call has to cope with a null connection point and not touch the list.

The change applies to all four classes with only the SinkHelper type differing: ISelectionEvents_SinkHelper, IBasicOverposterEvents_SinkHelper, IFeatureLayerSelectionEvents_SinkHelper and IGraphicsContainerEvents_SinkHelper. I should also check that each class's public Dispose and finalizer actually reach Dispose(bool). If a public Dispose bypasses it, the new body would never run on explicit disposal.

A test should advise one or more handlers, dispose the helper, and then raise the event on the source to confirm no handler runs. It should also verify that calling Dispose twice completes without error. Other cases worth covering are disposing a helper after all handlers have already been removed, and disposing while another thread is adding or removing a handler, to confirm the lock serialises the two.